The workspace layer has no tests for opening damaged or incomplete project files, writing the runtime support XML, storing picked images, totalling picture sizes, or dropping unused images on Save As. Two of these are broken. A backed-up raster image is written to a path joined with a hard-coded backslash, which goes wrong where that is not the separator. The table info reports no image bytes after a build, because it looks in a directory whose name is cased differently from where the pictures go. I want both fixed and all five behaviours pinned by tests.

The workspace test class already covers screen copy and paste, but the routines a project passes through on disk are not pinned. OpenProject returns an int that tells callers what went wrong, and nothing checks it. From what I expect, a file that is not an archive gives 0, an archive without the project database gives 2, and a good project gives 1. A test can build both bad cases cheaply. Five junk bytes make the first. For the second, the Archiver compresses a folder holding only a readme.

In BackupImage, the resize branch builds pathTmp by gluing dirInfo.FullName, a literal backslash and the hashed file name together. Bitmap.Save passes that string straight to GDI+, which does not map separators. Where the system separator is not a backslash, the picture lands under a strange name next to the folder instead of inside it. Path.Combine is the obvious fix, and it matches how the surrounding code already joins paths. I'll leave a short comment on why the separator matters there, so nobody "simplifies" it back.

GetTableInfo sums picture sizes from under WorkPath with "Contents\\Table\\Images". The build probably writes pictures into a lower-case "contents" tree with an "images" folder, so on a case-sensitive file system every FileInfo misses. ImageSize then stays 0 while ImageCount still counts the rows. Changing the literal to "contents\\Table\\images" should line it up. The test matters more than my reading here. It inserts one PictureTable row pointing at a real png in imgList, runs WebContents.Build on GetContentsPath(), and expects ImageSize to equal that file's length. If the build copies somewhere else, the test will say so.

For OutputSupportXML, I'll make device 3 an SLMP driver (code 0x20001, MELSEC iQ-F) with an address and port. I'll then compare the flattened child elements of the single SLAVE node against the exact expected string, including the defaults TIMEOUT=1, NETWORK_ID=0, STATION_ID=255 and CPU_ID=1023. The test also checks that RGP30SYS.xml is written. Matching the joined name=value text keeps the assertion readable and catches both ordering and missing fields.

The image tests need care with disposal and formats. I'll save a 40×20 png, load it through RGPImage.FromFile at 20×10, back it up, and check that the stored path looks like "File:img" plus hex and ".png". An RGPImage over that path should then give back the 20×10 size. An SVG must not count as raster and must stay an .svg. When drawn, it keeps its own 30×15 size, so I'll check that and a red pixel in the middle. The Save As test backs up two pngs, gives only the first to a screen's BackgroundImage, saves, and reopens. It expects OpenProject to return 1, the used image to restore to an existing file, and the unused one to be gone.

Other test plumbing shifts with this. The message-box helper should ignore forms that were already open before it started. Otherwise the editor tests' leftover forms get taken for the dialog. The new usings cover System.Xml, the archive namespace and the designer's Web namespace. Changes in the project explorer and editor load are separate fixes, and I don't need to touch them here.